The main window's menu has entries that do nothing. The menu should let users open the client search, the invoice search and the personnel search as tabs, like the other search screens. It should also open the window for sending a chat message and the SoftyScan clock-in reader window. Right now these screens exist but cannot be reached from the menu, so users have no way in. Each one should open the same way as its neighbours: search screens in a tab, and the message and SoftyScan screens as sized pop-up windows with a clear title.

This code-behind holds the main menu's click handlers. Each is a one-liner. Search screens go through Outils.OpenTabItem with a new Ucw control and true. Forms go through Outils.OpenWindow with a WinForm instance, a French title, a width and a height. Handlers already exist for sites, groups, teams, news, automatic invoicing, the various reports and the WIFI badge reader settings. Handlers for client, invoice and personnel search, chat messages and SoftyScan are missing. The menu probably already names them, or needs to, so I'll check that the XAML Click attributes match exactly: MenuFindClient_Click, MenuFindFacture_Click, MenuFindPersonnel_Click, MenuSendChatMessage_Click and MenuSoftyScan_Click.

I'm keeping the existing pattern instead of adding a generic dispatcher, because every entry here is explicit and a reader expects to find the handler by name. The search screens (UcwFindClient, UcwFindFacture, UcwFindPersonnel) open as tabs with true, like UcwFindSite and UcwFindGroupe. WinFormSendChatMessage opens as a window titled "Message" at 500 by 450. WinFormSoftyScan opens as "Lecteur de pointages SoftyScan" at 800 by 600, since it shows a list of clock-ins and needs more room. I place each handler next to its related entries so the file stays grouped.

In the planning code, ShowSiteSelectedIntervention currently opens UcwNewPlanningSite because the site form was missing. Now that UcwFormSite exists, it should open that instead, and the outdated summary comment goes away. The planning's context menu also gets MenuItemVoirLeSite_Click, which calls it. A check should confirm that each menu item opens the right screen with the right title, and that "voir le site" opens the site form for the selected intervention and does nothing when it has no SiteId.